When the device has wallpanels paired that no configured slot holds, the main window's wallpanel slot controls never show them. The update flow already finds these panels, but the user cannot see them next to the slots or take them into the configuration. Each such wallpanel should appear on the control for its own zone and wallpanel number if that slot is empty, or otherwise on the first empty slot of its zone. That control should offer to retrieve it and show its model. This should happen during the update and again after every retrieve.

Right now the update flow calls GetDeviceSlaveStatus and then, when attemptMappingUnmatchedWallpanel is set, builds zones_Wallpanels_FW with Helper_GetPairedWallpanelsNoSlotHolds. For each paired slave folder that no slot references, that helper fetches its slave.cfg and places it at index bus * 4 + slot - 1, filling only serial and slaveFolderName. The temporary slave.cfg is then deleted, because the temp folder is zipped on export. The result is used only inside the update, so nothing reaches the sixteen WallpanelPairedUserControl instances on the main window. The user never sees these orphaned panels.

The data is already gathered, so the gap is in getting it to the UI. I will add a private helper that takes the configured slots and the firmware-side slots and assigns them to the controls. It first clears every control's gZoneX_WallpanelY_fwUnassigned, so nothing from an earlier read is left behind. Each panel goes to its own index if that slot's slaveFolderName is empty. If not, it goes to the first empty slot in its zone, meaning the four indices starting at i / 4 * 4, and only to a control that has not already been given a panel. At the end it calls UpdateFormValues on every control. I still need to check that UpdateFormValues actually renders the retrieve offer from that field.

A simpler option is to place each panel only at its own bus/slot. But when a configured panel already holds that slot, the orphan would stay hidden, which is the case that matters most. Placing it in any free slot on any zone would ignore that bus means zone. Keeping it within its zone matches the slot layout, A1 through D4. Order also matters. If a displaced panel is handled first, it could take the empty slot that belongs to another panel's own bus/slot. So I handle panels whose own slot is empty first, by ordering on whether slots[i] has a folder name (false sorts first). The displaced ones then take what is left. If a zone has no free slot at all, the displaced panel gets no control. I accept that, since no empty slot exists to offer it on.

To make the controls more useful, I will also fetch each orphan's version.json from its accessory slave folder and set properties.model from ModelName. If that retrieval fails, the model is just left unset. The cleanup has to delete both temp files now, not only slave.cfg.

Beyond the update flow, the main window refreshes its wallpanel UI after a retrieve. The orphan display should follow at that point too, or a panel just retrieved into a slot would still show as unassigned elsewhere. So I need a public entry point that builds the slots from the active repo's Zones_Wallpanels, calls GetDeviceSlaveStatus, and runs the helper. The main window can call it right after Helper_RefreshWallpanelsUIValueFromRepository. That does mean one more read of the device's slave status per retrieve, plus a slave.cfg and a version.json read for each orphan.

A test should pin down the placement rules. A panel whose own slot is empty lands there. A panel whose own slot is configured goes to the first empty slot of the same zone and never to another zone. When two panels compete, the one whose own slot is free keeps it. A panel in a full zone is dropped. Controls holding a stale assignment are cleared. Ideally the test also checks that model comes from version.json and that no temp files remain afterwards.